The deployed app does not register sign-in services or the vendor feature set itself. Permissions, privileges, the partition requirement handler and the admin activity log are missing, so tests have to supply placeholders. The app should register these itself, so tests exercise the real sign-in setup.

Today the status test's web host fills gaps with Unjoined placeholders for IVendorFeatures, IPrivilegeCache and IAdminActivityFactory. It also adds RequiresAccessToAnyPartitionHandler by hand through TryAddEnumerable. The system manager host goes further and registers its own TestVendor. The cause is in the deployed startup: it never calls AddHCAuth or AddAdminLogFactories and never registers the partition handler. Its comment says those wait on the vendor's feature set, which the permission manager takes. AddFeatureManagement also reads plain configuration rather than the vendor's generated flags.

I am making the deployed startup call AddVendorSpecific, so IVendorFeatures comes from the vendor build. I feed GenerateFeatureConfig into AddFeatureManagement. Then AddHCAuth, the partition handler and AddAdminLogFactories can be registered, and UseHCAuth and LoadRules run after Seed. Tests could keep their stubs, but then they would only check the stubs. So I am removing these stubs here and TestVendor in the system manager host. The remaining Unjoined entries, such as ILinkingManager and ILicenseDirector, stay because nothing adds them yet. A test should confirm that sign-in with the cookie works against the real registrations, without the stubs.